The oriented bounding boxes built from vertical planes come out wrong: when an existing wall plane closely matches a requested direction, its offset has the wrong sign, and the two directions of the first pair are also signed inconsistently with the second pair. The box faces should sit on the actual walls, with the same sign convention for every face in both pairs.

GetSuitablePlane looks for an existing vertical plane whose normal is almost parallel to the requested one, meaning a positive dot product and 1 minus that dot below 0.01. On a match it hands back plane.dist as is. When nothing matches, it falls back to a box face, and that box offset is probably already produced in negated form. The two paths therefore disagree on sign. The callers then mix conventions. For the first pair's back-facing plane, the result goes straight into SPlane5. For the second pair, it is negated, and the old comment even calls that difference deliberate. A plane taken from a real wall in one of these spots ends up reflected to the wrong side of the origin.

I am settling on one rule: GetSuitablePlane always returns the negated offset, and every caller negates it again when building an SPlane5. This means flipping the matched-plane return to -plane.dist, negating distPlane for the first pair's second plane, and rewriting the comment so it describes both pairs the same way. I could instead strip the negation from the callers and the box path, but that touches more lines, and the box-offset convention is already negated. I still need to check for other callers of GetSuitablePlane so they follow the same rule. A test should build a box from a wall whose plane matches within the tolerance and one whose plane does not, then assert that both give faces on the same side and at the expected distance.